Several view classes carry misspelled or unclear private names that make the code harder to read and search. The pending-delete field is called RowToDeleted in the CR, unit, user and provider list views. The CR list has a LoadEmployeess method and an actionCollumn local. The status-time form uses statusDraw for the Draft status inputs, and the CR status view keeps its target status in CRdstStatus. I'd like these names corrected so they read as plain English and match what they hold, with no change to behaviour, markup element ids or what users see.

Today the CR list view keeps the clicked delete link in a field named RowToDeleted. Delete_Click stores it before calling showPopup. Yes_Click parses the id from its "delete_<id>" form, removes the row and clears the field. The unit, user and provider list views follow the same pattern under the same name. Elsewhere in the CR list, the method that fills Employees is LoadEmployeess, and the cell that collects the per-status action buttons is a local called actionCollumn. Nothing is broken by these names. They are misspelled, they read oddly next to the Russian and English comments around them, and they make grep-based navigation unreliable.

Most of these are plain typos, so the fix is simply the corrected spelling: RowToDelete, LoadEmployees and actionColumn. Two names need a real choice. In the status-time form, statusDraw and statusDrawError hold the inputs for CRStatus.Draft, so statusDraft and statusDraftError say what they are. In the CR status view, CRdstStatus is the status that Tag2 asks the view to move the request to, so TargetStatus fits. I could also rename the markup ids "status_draw" and "status_draw_error" to match, but they live in the HTML templates. Changing them would touch the markup and any script that looks them up. I'm keeping the GetElementById strings exactly as they are and renaming only the C# locals.

The same restraint applies to the button ids. The "delete_", "edit_", "to_complete_" prefixes and the resource keys such as "crStatus" plus the numeric status stay as they are. Yes_Click depends on the "delete_" prefix through Split('_')[1], and the views look up their titles and status labels from those keys. The renames have to stay purely on identifiers the compiler resolves.

Everything being renamed is private or local, so references should all sit inside each class. I still need to search the whole project for RowToDeleted, LoadEmployeess, actionCollumn, statusDraw and CRdstStatus to be sure. That search should also cover anything that might reach these members by string, such as reflection or designer files. One comment in FilterData names LoadEmployeess when it explains that employee option values are positions in Employees. That comment has to follow the rename, or it will point at a method that no longer exists. The comments in the other Yes_Click handlers mention RowToDeleted by name and need the same update.

For edge cases, behaviour must stay identical. The CR list Yes_Click reads RowToDelete.Id, removes the CR from CRs, removes the element, nulls the field and calls FilterData. The unit, user and provider views also unhook Delete_Click before removing the element, and that ordering stays. Yes without a pending delete would still throw on the null field. Renaming does not change that, and I am not touching it here. In the CR status view, TargetStatus keeps its default value when Tag2 is not a CRStatus, just as CRdstStatus did.

Verification is mostly a clean build plus the project-wide search coming back empty. If there are UI or view tests, they should pin down the delete flow in at least one list view. Clicking delete, confirming with Yes and checking that the row and the backing list entry are gone shows that the field rename did not break the handoff between Delete_Click and Yes_Click. A check on the Draft time validation should cover an empty value, an out-of-range value and a valid one. It should confirm that the "is-invalid" class is still applied to, and removed from, the element with id "status_draw".